A tutorial group that comes due while the offline-coins popup is open never appears to the player. It is silently skipped and marked done, so it never runs again. The group should wait until the popup is closed and then show normally.

Right now SetGameplayState bails out with yield break whenever _stateMachineManager reports OfflineCoinsState as the current state. The group then goes on with the popup still on top. Steps that cast currentState to GameplayState find no connector and add nothing. _tutorialSteps ends up empty, and the group is marked completed through TutorialStepCompleted. An achievement step like "Gold digger", reached while the player is looking at offline earnings, is lost for good.

I could pop the popup along with everything else through PopStatesUntil<GameplayState>. That would take the offline earnings screen away from the player before they act on it, so I won't. Instead I'll keep polling each frame with yield return null while the popup is current. Once it closes, the existing pop and the connector lookup run as before. I also need to fix the stale comment about skipped steps being dropped. The test should show that no step appears under the popup, and that the achievement text appears once returnButton is clicked.